The host program for the capture plug-in declares its own kernel32 imports for GlobalLock and GlobalFree, although the project already wraps these calls elsewhere. We want reading the plug-in's global memory to go through the shared wrapper, so the Win32 declarations live in one place.

Right now ReadGlobal takes the handle the plug-in returns, locks it with a private DllImport of GlobalLock, copies size bytes out with Marshal.Copy, and frees it with a private GlobalFree. Those two extern declarations duplicate what I expect the EPIWinAPI library already offers through DLLKernel32. Keeping two sets of signatures invites drift, for example in the return types or the charset. So I'm importing EPIWinAPI, deleting the local externs, and calling DLLKernel32.GlobalLock and DLLKernel32.GlobalFree instead. Behaviour should stay the same. I still need to confirm that DLLKernel32 exposes both functions with IntPtr parameters and is accessible from here. If it doesn't, this won't compile.

The logic stays as it is. The handle still arrives as an int and is wrapped in new IntPtr. There is still no GlobalUnlock before the free, and I'm not changing that. A test should check that ReadGlobal still returns exactly the bytes the plug-in wrote, for the size it reports.